The scene-building code in the time-of-day earth manager clones each prefab (the background piece, the board text, the time tips, the line, the index pointer, the tree and the wave object) through the untyped object-cloning call and then casts the result back to GameObject. The casts are noise: they clutter a long setup routine and hide the real type. Would a hard cast ever fail, it would do so only at runtime. The cloning should be written so the compiler knows the clone's type. Positions, parenting and what appears on screen must not change.

In this section's setup the manager builds its scene objects one at a time: it clones m_BK_1, m_BKTextPrefab (only when m_BKText is not set yet), m_tipsPrefab, m_linePrefab, m_indexPrefan, m_shuPrefab and m_langPrefab, then moves each clone and, for most, parents it under m_parent. Every clone is written as a cast of Instantiate's result to GameObject. The cast does not pick the overload, since the compiler chooses it from the argument's declared type, so for a GameObject argument the cast only restates the type.

Unity has a generic Instantiate that returns the same type it is given. If these prefab fields are declared as GameObject, which they probably are given how they are used, the compiler already picks the generic overload, so dropping the casts still returns GameObject directly. The runtime cloning is identical: same object, same clone, same later assignments to transform.position and SetParent. I am leaving the calls as plain Instantiate and not adding a position or parent overload. Folding those in would change when positions are applied relative to parenting, and that is a behaviour change I do not want mixed into a cleanup.

The one thing to check is the declared type of each of the seven fields. If any is typed as Object or as a component, removing its cast either fails to compile or returns the wrong type. That is caught at build time, which is better than the current runtime cast. A null prefab still throws inside Instantiate, as it does now, so nothing changes there. The name m_indexPrefan looks like a typo, but renaming a serialized field would break inspector references, so I will leave it. Other places in the class may use the same cast pattern and could be tidied the same way later, but I am keeping this change to these calls.

There is no logic to unit-test here. What matters is that the project compiles and that the scene looks the same when the section runs: the bk1 clone at (0, 5.6), the board text at (6, 1.5), the tips 0.4 above it, the line and pointer at (0, -4), the tree at the computed x and -6.3, and the wave at (0, -6.95), all parented as before.